If the creator list is replaced, for example by a new search, before the grid is rebound, batch invite no longer works on the creators still ticked in the grid. Each one is looked up in the current list, is not found there, and the run probably ends with an error tip instead of inviting them. Ticked creators should still be invited and marked as handled even when they are missing from the current list.

In the batch invite loop, after a reply comes back, I look up the creator in WeiXinExpertNew.Finders by finderUsername. That way the handled flag lands on the item the grid is rebound to at the end. The grid's rows, though, can belong to an older list. If Finders has been swapped for a new list in the meantime, the lookup returns null. The code then probably dereferences that null, so the failure ends up in the tip and the creator is never counted as handled.

I fall back to the row's own finder when Finders has no match. I considered skipping creators that are missing from Finders, but the user ticked them on purpose. I also considered adding them to Finders, but that would put stale entries into the new list. With the fallback, the mark sits on the row object. If the grid is later rebound to the new Finders, that mark goes away with the row. That is acceptable, because the new list never held that creator. The comment above the lookup needs to say that missing creators are marked on the row.

The test searches, sets a contact, a product and an InviteCount of 5, and ticks 林小美. It then sets the private static Finders field to an empty list through reflection. It clears the tip and InviteTips, clicks BatchBtn, and waits until either the completion text or some tip appears. It asserts that the tip is empty and that exactly one invitation reached the server. I also clear InviteTips before BatchBtn in the existing batch test, so its wait is probably matched by the new run rather than by old text.